If the main menu is destroyed while it is open, it keeps reacting when the active world changes afterwards. Switching to a world, or clearing it, then hits an object that no longer exists and fails. Once the menu is gone, it should stop caring about world changes. Separately, the "Worldmap" tutorial should be one of the tutorials shown by "Display All Tutorials" when the tip list is loaded fresh.

The main menu probably subscribes to a world-change notification that fires when `LevelsMgr.activeWorld` is assigned, and it never unsubscribes. After `Object.DestroyImmediate` on the menu's game object, the handler is still registered. The next assignment to `activeWorld` then runs menu code against a destroyed object. I want the menu to unregister in its destroy path so the subscription ends with the object. The other option is a null or destroyed check inside the handler. That keeps a dead delegate around and hides the real lifetime bug, so I prefer unsubscribing. Other subscribers to the same notification probably need the same look.

The new test opens the menu and destroys it. It then sets `activeWorld` to the world from `GetWorldById("w2")` and back to null, covering both a real world and the cleared state, and passes as long as neither assignment throws. In the existing menu test, I clear `TipsMgr.tutorials` and call `LoadTips` before "Display All Tutorials". That way the shown sequence is checked against a freshly loaded list rather than whatever earlier steps left behind. I also assert that "Worldmap" appears among the shown tutorials, so that tip cannot quietly drop out of the loaded set.